The form tests spell out the same five checkboxes (even, oneven, priemgetal, perfectgetal, geluksgetal) in more than one place. If a checkbox is added or renamed, each copy must be updated, and one that is missed goes stale without notice. The tests should keep that list in one place.

The helper Aangevinkt walks over an inline array of the form's five checkboxes to collect the names of the checked ones. The test KlikOpVakje_VinktNietsAan builds the identical array again to fire OnClick on each box. Two hand-written copies of the same list can drift apart. If one copy gains a box and the other does not, that test would quietly check fewer boxes than it claims.

I'll add a small shared function on the test class, taking the GUIGetalEigenschappen form and returning the CheckBox array, and have both loops iterate over it. A shared field isn't possible because the boxes belong to each form instance, so a function of the form fits best. Order and contents stay the same, so Aangevinkt still joins names in the same sequence and the existing assertions keep their meaning. Other tests in the file that still spell out the list inline probably need a look so they use the helper too. No new test is needed, since behaviour doesn't change.